The movements list labels two movement types wrongly. Extra-hours entries appear as "out extra hours", and extra-hours exits appear as "entry break". Each of these movement types should show its own correct name, so that people reading employee movements are not misled about what was recorded.

The page fills the mtName column of dtMovsList row by row. It uses a chain of if/else branches that compare movimentType against fixed GUIDs and assign a Resx string. For efbee471-0088-4938-b963-2d3ef7b63a55 it assigns Resx.OutExtraHours, and for 537680e4-965b-4464-a75d-9571fca36bb5 it assigns Resx.EntryBreak. Those labels look shifted by one type. The first GUID is the extra-hours entry and the second is the extra-hours exit, so the fix is to assign Resx.EntryExtraHours and Resx.OutExtraHours respectively.

I could replace the chain with a GUID-to-resource lookup, but that is a bigger change than the bug needs. A plain correction of the two assignments keeps the surrounding branches, such as the access-allowed one, untouched. Once Resx.EntryBreak is no longer used here, I still need to check that the real break-entry type gets its label elsewhere in the chain. A test should list one movement of each of these two types and assert that each row shows its expected localized name.